The configuration loader never reads the manual invoice counter or the online stock setting from the database. Whatever is stored there is ignored when the configuration object is built, so features that depend on these values do not see the persisted settings. Both should be loaded.

The loader walks a data reader and copies each column into the xconf object. It uses GetOrdinal, then an IsDBNull check, then a typed getter. It already handles SignatureHashManualPT, LastSessionClose, CancelRequestByBar and ServiceTxTaxesId, but it has no step for the manual invoice counter or the online stock flag. Those properties therefore keep their defaults no matter what the row holds. I am adding two more reads in the same style: ManualInvoiceCounter after the manual signature hash, and OnlineStock after CancelRequestByBar. NULL columns are skipped like the others.

ManualInvoiceCounter is read with GetString and then int.Parse. That assumes the column holds text, which I still need to check against the schema. If it is an integer column, GetString will throw, and text that is not numeric would make int.Parse throw as well. The query has to actually select both columns, otherwise GetOrdinal fails, so I need to confirm that too. A test should load a row with values in both columns and check they arrive, and load a row with NULLs and check the defaults stay.